The cake, donut and pie scenes and the bread and pizza scenes each wire the same kitchen into their manager: camera stations, bowl places, rising timer, pan places and bake slider. The two copies have already drifted apart. The camera markers have different names in each, for example "CamPanPos" in one and "CamRise" in the other, so the makers are no longer built the same way. I want this common wiring defined once, so all five makers get the same stations under the same names, and a fix to one maker reaches the others.

Today `Bakery<T>` and `DoughKitchen` each set the same fields on the manager through `dynamic`. These are `cameraGO`, the four camera markers, `bowlGO` and its three place markers, `timerGO` and `imgOfTimerFill`, the three pan markers from `Kitchen.PanMarkers`, and `sliderLoafBake` with `_animSliderBaking`. The field names and positions match. Only the marker names and the bowl's name differ: `Bakery` uses "CamIngredientsPos", "CamMixerPos", "CamPanPos", "CamBakingPos" and a bowl called "MixingBowl", while `DoughKitchen` uses "CamIngredients", "CamMixer", "CamRise", "CamBaking" and "Bowl".

I'll put one helper in `Kitchen` that takes the manager, camera, canvas and bowl name, sets all these fields and returns the bowl. I keep the bowl name as a parameter because the managers or tests may look the bowl up by name. The helper doesn't call `PanMarkers` but builds the three pan markers itself, so `PanMarkers` can go once nothing else calls it. I still need to search for other callers. The old `PanBakingPos` passed an explicit zero rotation. I'm dropping that argument on the assumption that `Make.Marker` defaults to zero, which I need to check. `Bakery` keeps only what is its own: `panAfterBakePos`, the pan and `cakePan`. `DoughKitchen` keeps the bowl items, the dough and the mixer.

Settling on the "Cam…" names renames the cake, donut and pie camera markers. Anything that finds "CamPanPos" or "CamMixerPos" by name needs a look. Since both code paths already assigned every one of these fields, each manager should have them, and a missing field would throw at runtime through `dynamic`. The tests should run every maker end to end: pour, mix, rise, pan, bake, then the done popup. That confirms the timer and slider still reach `LoafBakeSliderValueChange` and that each scene's bowl keeps its name. While I'm there, the shared player moves in the bread tests can move to a common place the other makers' tests can use.